When a change set in a batch fails early, the server answers with a single application/http part carrying the error, not a multipart change set response. Today the client throws InvalidOperationException, or misreads the body, instead of surfacing that error. The client should read this single error response and report it.

Today the batch reader throws InvalidOperationException whenever the count of responses differs from the count of requests. The comment just above that check says an early failure inside a change set collapses the whole batch into one error response. That is exactly the case the check rejects. When a part is read, any AtomChangeSetRequest goes straight to ReadChangeSetResponseBody. That path expects a nested multipart body, so a plain application/http error part is read wrongly.

I will relax the count check only when there is exactly one response, it is an AtomResponse, and its Error is set. Any other mismatch still throws, so real protocol mismatches are still caught. In the part reader I will branch on the part's Content-Type. If a change set's part is MimeApplicationHttp, I treat it as a single operation and use the change set's first request, so the embedded status line and error are parsed. I use the Content-Type rather than the response count because the count is not known while the part is being read. Using First() assumes a change set always holds at least one request; I should check that. Tests should send a three-request change set whose server reply is one error part, and check the error is surfaced rather than InvalidOperationException. A normal change set should still be read through the multipart path.